Saving a settlement and loading it back does not give the same settlement. Loading rerolls the guard leader and any empty attribute. A power without a digit resets which power is primary. The coin limit comes back with its values in the wrong order. The encounter value of a settlement type is always 0. The generated character entries also read badly: the leftover count is off by 32 with no space before the word, and the filler entries lack spaces. Saved settlements should reload exactly as they were written, and these texts should read correctly.

The goal is a clean round trip: loading the text that ToString writes should give back an equal settlement whose ToString matches the original. Several pieces break this today. ToString calls AppendLine once before the powers loop and then writes every '-' power one after another on the same line. Carica, however, reads powers line by line and expects each one to start with '-'. So the first thing to fix is to put a line break before each power, which gives one power per line.

Carica has problems of its own. It passes primario directly as the out argument of int.TryParse. When a later power has no leading digit, TryParse writes 0, and the primary index found earlier is lost. I can read into a local and assign primario only when the parse works. Then the last digit found still wins, and a power without a digit leaves the value alone. The guard leader in baset[4] is never read back, and the constructor rolls it again. It also rolls an attribute again when the saved one is empty. Changing the constructor's fill-in behaviour would affect fresh settlements, which do need those rolls. So I build the object as before and then set Attributo from baset[2] and CapoGuardie from baset[4]. The single-digit limit on the primary index stays, and the comment on it stays true.

LimiteMonete.Carica passes the three parsed numbers in the order they are written, lower, average, upper. The constructor takes the average first, so Carica has to pass l[1] before l[0]. In Tipo, the constructor accepts an incontri argument but never stores it, so iIncontro is always 0. I assign it there. The built-in Tipi list passes no incontri, so those entries keep 0, and the comment should say that instead of claiming the value is never set.

The text of the character entries is also wrong. In the settlement's NPC setup, the summary entry is built as the missing count plus 32, with the lowered second item of Comune.sAltro stuck straight onto the number. It should be the plain missing count, a space, then the word, for example "285 altri". The old comment also says that after the summary entry the list reaches Abitanti, so i is never positive. That is false: the summary adds a single line, so i stays positive when the list was short, and the 1st-level characters for each missing hundred are added next. I'll rewrite that comment. In TiraPNG, each filler entry appends " Di livello" and then the level with no space in between. I'll build one suffix, space, lowercase "di livello", space, 1, and reuse it for the popolani, combattenti, esperti, adepti and aristocratici.

The comment at the top of Carica that says the guard leader is not read back is no longer true, so it goes. The comment on the constructor call should say why the two fields are set again afterwards. Other code that parses these strings, such as anything looking for "Di livello" or for powers on one line, probably needs a look.

Tests should cover each part. Every entry in Tipo.Tipi should generate a settlement and reload it as an equal object. A custom type with a non-zero encounter value, primary index 1, an empty attribute and a named guard leader should reload with all of those kept, and its ToString should match. A LimiteMonete should reload as an equal object. A 300-inhabitant settlement with one set character should hold "Combattente di livello 1" and the summary "285 altri". TiraPNG output should contain "Popolano di livello 1" and nothing with "Di livello".